The upload-completed handlers in the mitedex client crash with a NullReferenceException when no completion callback has been supplied. Callers should be able to fire these requests without a callback, and results or errors should still be stored as usual.

Both completion handlers, the one that parses positions and ResultPositionCompleted, first store their outcome. On success that is positions from Converter.ParseToPosition or operationresult from Converter.ParseToOperationResult. On error it is an OperationResult built from e.Error.Message. Then each handler calls the stored delegate cp without checking it. If the caller never supplied a callback, cp is null, and the handler throws after the state has already been updated. The exception is raised inside the WebClient completion event, which is the worst place for it.

I'll guard every one of the four invocations with a null check and leave the state assignments before them alone. Assigning a no-op delegate wherever cp is set would also work, but those call sites probably live elsewhere and are easy to miss. A local guard covers both the success and error branches. Tests should cover success and error with cp null: no exception is thrown, and positions or operationresult still gets populated.